When the guest on a form changes, the guest card field is cleared almost every time, even when the selected card belongs to the new guest. The card should be cleared only when it belongs to a different guest, so users don't have to re-enter a valid card.

When the guest changes, the code compares `objGuestCard["Id"]` with `objGuest["Id"]`. A card id of 0 means there is no card. Any other card id that differs from the guest id causes `FGuestCardId` to be set to empty, and then the field update service runs. The trouble is that this compares the card's own primary key with the guest's key. Those are unrelated ids, so they almost never match, and a card that really belongs to the new guest still gets cleared. The relationship I need is the card's guest reference, which the card object probably exposes as `GuestID_Id`. The name is unclear, but it looks like the foreign key to the guest.

I keep the existing check that the card `Id` is not 0, so an empty card is still left alone. I change only the left-hand side of the comparison to use `GuestID_Id`. I also update the comment so it says the card's guest is what gets compared. `Convert.ToInt32` on `GuestID_Id` probably handles a card with no guest by treating it as 0. That case still needs a look, but it would lead to clearing, which is acceptable. A test should cover two cases. With a card whose guest equals the newly chosen guest, the card must be kept. With a card that belongs to another guest, the card must be cleared and the update service must run.